The data-access services reach the main form and the session factory through a mix of names for the same things. The main form is reached as Connection in some classes and jarjestelma in others. Session teardown after a failure is AbortSession or sulje, and the final close is ReleaseSession or sammutaSQLite. This makes the services hard to read and to maintain side by side. I want every service to use one consistent set of English names, with query behaviour unchanged.

In this file the query methods share one shape. Each gets a session and tries a step up to twice. On failure it logs the message and calls yhdistetaanUudelleen on MainForm.Connection. The catch block calls ServiceFactory.AbortSession, rolls back any open transaction and rethrows. The other services do the same work under other names: MainForm.jarjestelma, ServiceFactory.sulje, sammutaSQLite, ReleaseSession and a lowercase session field. Not everything is sound in the logic: the session is torn down before Rollback runs. The same role simply carries two names across the services.

I am settling on one vocabulary. The main form becomes MainForm.Instance. The error-path teardown becomes ServiceFactory.ResetSession, the final close becomes CloseSession, and the property becomes Session. In this file that means only call sites: Connection becomes Instance and AbortSession becomes ResetSession, three times each. I am keeping the order of steps in the catch block as it is, including the teardown before Rollback, because this is a rename and not a behaviour fix.

The members themselves probably need renaming in MainForm and ServiceFactory, so those declarations still need a look. Every other caller of the old names has to move as well, or the build breaks. A project-wide search for Connection, jarjestelma, AbortSession, sulje, sammutaSQLite and ReleaseSession should find them. A test should confirm that the project compiles and that a failing query still triggers the reconnect, tears the session down, rolls back and rethrows the original exception.